The product list's buy-now and add-to-cart buttons send their page action as hand-typed text, unlike other pages that use the shared page-action values. The cart page should get one consistent spelling for each action, so these buttons keep working if a value changes.

In the item command handler, a ProductVariantBuyNow command adds the page action as the literal "=Buy". Every other command adds "=Add". Elsewhere, links use named values under Global.PageActions, such as Configure in the product showcase. If a page compares the action against those shared values, these literals can drift from what it expects. That mismatch is the weak spot. I'm replacing the literals with Global.PageActions.BuyNow and Global.PageActions.AddToCart rather than keeping local constants in this control. That way one definition drives both the sender and the receiver. The showcase's configure-style link also switches to the add-to-cart action, so every place that builds this link speaks the same way. I still need to check that those PageActions members exist and that whatever reads the action compares against them, not the old words.

I'm leaving the rest of the handler alone. Buy now still carries the return URL only when add-to-cart-in-place is configured, and the quantity text is still passed on exactly as entered. A test should fire both commands and assert that the PageAction entry equals the shared BuyNow or AddToCart value. It should also confirm that the return URL appears only in the configured buy-now case.